When a screen based on this shared parent form is maximized under Mono, a Resize handler that changes the form's own size (as in Re_02_00's resize handling) keeps triggering itself and never ends, so the window locks up. Resizing should settle after a single pass.

The parent form does its setup in its constructor: it adds label_Controles, centers itself on screen and turns on KeyPreview. It leaves resizing entirely to the base Form. Some child screens, probably Re_02_00 among them, handle Resize by adjusting their own size or layout. On Mono, when the window is maximized, that adjustment raises another Resize from inside the first, and the cycle has no end. Patching each screen's handler would fix only the screens I know about. A guard in the shared parent's OnResize covers every screen built on it.

I'll add a flag that is true while a resize is being handled and override OnResize to return early when the flag is set. The call to base.OnResize goes in try/finally so the flag is cleared even if a handler throws. Nested resizes are dropped rather than queued. The form can then end slightly out of step with its final size, which I accept. The override needs System for EventArgs. A test should maximize a screen whose Resize handler resizes the form and assert the call returns after one handler run.